The SQL Server CE XML loading helpers are hard to read. They have an opaque ordinal variable named `num`, a throwaway temporary `value2`, an intermediate `SqlBinary` local, and redundant `(T)null` casts. I want this code tidied so it reads clearly and is easier to maintain. Behaviour must stay exactly the same: null for a missing or all-DBNull record, and the same exceptions otherwise.

Today the first loader executes the command with SingleResult and SingleRow and looks up the ordinal of `xmlDataColumnName` into a variable called `num`. If `reader.Read()` finds no row it returns `(T)null`. Otherwise it fetches the value into `value2` and then casts it to `byte[]`. The reader-based overload checks `dataIndex` and then `dataAltIdex` for DBNull. In the first branch it stores `GetSqlBinary` into a `SqlBinary` local before taking `.Value`, while the second branch already does this inline. None of these intermediates add anything. The `(T)null` casts are unnecessary where T is constrained to a class, which those `return null` statements presumably rely on. I should confirm the generic constraints on both methods before dropping the casts.

My plan is to rename `num` to `dataOrdinal`, cast `reader.GetValue(dataOrdinal)` directly to `byte[]`, and make the first branch match the inline style of the alternate branch. I'm deliberately not switching to `GetSqlBinary` or adding a DBNull check in the first loader. The existing comment documents that a DBNull value fails the cast, and I want that behaviour preserved, not changed quietly. I'll also leave the `dataAltIdex` name alone to keep the change narrow. Tests should pin three things: a missing row returns null, both columns DBNull returns null, and the primary column takes precedence over the alternate. A DBNull in the first loader should still throw InvalidCastException.